Several local variables in the message-translation code for the event queue have misspelled names: "Mesasge" appears where "Message" is meant. The same slip shows up elsewhere in the project, for example "Upd" for "Udp", "pubilsh" for "publish", and inconsistent casing like "OutGoing" and "ICECandidatemessage". These typos make the code harder to search and read, and they invite copying the mistakes. The goal is to fix the spelling with no change to behavior.

The translation code switches on the tag of an EventQueueMessage and turns it into a PeerAgentMessage. In the EndSession case it casts the message to EventQueueMessage.EndSession, holds it in typedEndSessionMesasge, and reads Item from it. The HostUpdated branch works the same way through typedHostUpdatedMesasge, which it reads from twice: once before the filter runs and again inside the accepted branch. The misspelling stands out because a nearby case uses typedCalleeConnectionAcceptMessage, which is spelled correctly. Every use of these locals sits inside its own case or if block, so renaming them in place, including the second read inside the filter branch, cannot affect anything outside.

The other misspellings belong to the same cleanup. The internal method getUpdSession becomes getUdpSession, and I need to update its call sites: the AddHost call, the hostInfo.Host assignment, and the callerInitiate path, where the local updSession also becomes udpSession. processCancelOutGoingSession becomes processCancelOutgoingSession, so whatever dispatches to it probably needs updating too, and I still need to search the project for that caller. Because these methods are internal, any caller outside the files I've touched will fail to compile. That is useful, since a stale name cannot slip through. I'll also rename the parameter sendICECandidatemessage and the local pubilshMessage.

I'm choosing plain renames over any restructuring, such as dropping the redundant second read of Item in the filter branch. That way the work stays purely cosmetic and easy to review. A test adds little here. The important checks are that the project builds and that the existing tests for EndSession and HostUpdated translation still pass, including a filter that rejects a HostId and therefore produces no result.